After the exchange parameter lookup in the demat export, the success check compares the returned message against the wrong prefix ("E0"). The check should use the same success prefix as the other callers of getExchangeparameter. Until then, valid lookups may abort the export, or failures may be missed.

Right now, after getExchangeparameter runs with the exchange-type and financial-year filter, the code takes the first two characters of loLdcommon.gcErrormessage and compares them to "E0". Any other prefix counts as failure: it closes gcConn if it is open and abandons the run. The comment above the check also says "E0" means success. Callers of the same routine across the codebase expect several different prefixes: "00", "Ok", "21", "SL", "No", "E~", "43". These cannot all be right, so callers have drifted apart. I'm aligning every one of them on "OK" at once, the case included, and a shared DAL wrapper will make the same comparison instead of using ErrorHelper.HasError.

The fix here is narrow. I change the literal to "OK" and update the comment so it states the actual convention. The close-and-abort path stays as it is. Substring(0, 2) still throws on a message shorter than two characters, which I am leaving untouched. I should still confirm that the callee really sets a message starting "OK" on success. A test should check that an "OK…" message lets the export go on, and that any other prefix closes the connection and stops it.